The CSV import check for extended event settings no longer builds. It still uses old enum member names and namespaces from the shared data model, and the rest of the project has moved away from them. That breaks the library build and blocks CSV import of extended event settings. I want this check to compile against the current data model while still catching the same problems. It should reject an external device in a monitoring slot when the comparison is not "--". It should apply the 32-bit numeric binary-output rules and validate detailed save-file names.

The import check goes through each extended event condition and reads its two MonitoringData entries. For each entry it asks DataManager.GetExDeviceInfo about the start device, passing ExEventDeviceType.Condition. If the device turns out to be an ExternalDevice, the check rejects the entry, returning CSV_IMPORT_EXEVT_TYPE_CND1_ERROR or CND2_ERROR, whenever the compare condition type is anything other than CompareConditionType.None_None or None_Any. Further down, a device whose DataType is Int32 or Float gets an extra check when its NumberCsvOutputType is Binary. The save-file-name block only looks at SaveFileNameDetailDataArray when SaveFileNameType equals DetailData.

The cause is a vocabulary change in the data model that this file has not followed. The form code around it already uses ExEventDeviceType.Monitoring in place of Input, ExEventConditionType.Monitoring1 and Monitoring2 in place of Condition1 and Condition2, and DataType.String in place of Str. That form also fills its data type map with DataType.DInt alongside Word and DWord. So the enums probably now spell the 32-bit integer and float types as DInt and Real, the "--" comparison as None, and the detailed file-name type as Detail. Every place in this file that uses the old spellings fails to compile.

I will rename each reference to its current counterpart and leave the branching itself alone. The other obvious route would be to add compatibility aliases on the enums, but that would leave two names for one value across the project. It would also go against the direction the other files have already taken. For the device lookup I will pass ExEventDeviceType.Monitoring, because the condition form now tags the two device text boxes with that same kind. The CSV path and the UI path should then ask DataManager the same question about the same slot. I still need to check what GetExDeviceInfo does with that argument, so I know the external-device detection behaves the same for both monitoring slots.

The mapping needs care in three places. The "--" guard has to map to the member that really means no comparison. If it mapped to something else, every external device with an empty condition would start being rejected. Int32 and Float must map to the 32-bit signed integer and the real type, not to DWord. If the wrong member is picked, unsigned double words would suddenly get the binary-output restriction, or reals would silently lose it. SaveFileNameType.Detail has to be the member for the detail-data naming mode, otherwise detailed file names would never be validated.

This file also imports the Api, Api.Detail and ComLib.Detail namespaces. Those namespaces probably no longer exist under those names, or nothing in the file needs them any more, so I will drop them. Before I do, I have to make sure nothing else in the file resolves through them. I still need to go through other ComLib and Api code for the same stale names: CompareConditionType.None_None, DataType.Int32, DataType.Float, SaveFileNameType.DetailData and ExEventDeviceType.Condition. A partial rename would just move the build break somewhere else.

A test should import a CSV where monitoring device 1 is an external device with a real comparison set, and expect the CND1 error. It should do the same for device 2 and expect the CND2 error. The same row with the "--" comparison, or with the any-value comparison, should pass. The test should also pin down that a DInt or Real device with Binary output goes through the extra check while a Word device does not. Finally, a save setting of type Detail should have its detail-data array validated.